The mission-completion step, which unlocks missions whose requirements are now all met, no longer builds because the campaign data's mission-requirement queries have probably stopped returning arrays. Completing a mission must still unlock every mission whose requirements are all satisfied, with unchanged behaviour.

On completion the code marks the current mission as met in `metaProgressState`. It then asks `CampaignData` for the missions that list the current mission as a requirement. For each of those it fetches that mission's own requirements and decides whether to unlock it. Both results are stored in `Mission[]` locals. `GetMissionsWithRequirement` and `GetMissionRequirements` probably now return a general sequence rather than an array, so those assignments fail to compile.

I could switch the locals to `var` or to an enumerable type, as another call site did for `ClimateParameters`. I prefer materialising each result with `ToArray()`. That keeps the declared types and the loop bodies as they are. It also means each query runs once and is snapshotted. This matters if the unlock path changes profile or campaign state while the outer loop is still iterating, because a lazy sequence could be re-evaluated or invalidated. Empty results just skip the loops. I still need to confirm that `System.Linq` is imported here. A test should complete a mission and check that dependants with all requirements met unlock, while those with unmet requirements stay locked.